The help popups and the E911 confirmation notice are built as a dictionary of render fragments keyed by "AlertsListHelp", "OutgoingAlertsHelp", "IncomingAlertsHelp" and "E911AlertNotice". Their render-builder parameter carries an unclear double-underscore name that says nothing about what it is and reads like a reserved identifier. This makes a hand-maintained part of the shared desktop UI harder to read and review. Give it a plain, descriptive name, consistent with similar cleanups in the neighbouring components, while keeping the rendered help text and the E911 countdown behaviour exactly as they are.

Today helpContent is filled with four entries, each a lambda taking a parameter called __builder2 and writing into it. The three help entries each make one AddMarkupContent call, with sequence numbers 23, 24 and 25, holding static HTML. The E911AlertNotice entry opens a div, adds a markup paragraph, opens an E911Countdown component, sets its RaiseAlert attribute to the captured action and its E911AlertBehavior attribute through RuntimeHelpers.TypeCheck on e911AlertBehavior, then closes the component and the div and adds a trailing newline as markup. Nothing here is wrong in behaviour; the only problem is the parameter name.

The name __builder2 is unclear. Its number suggests a nesting depth that does not exist inside a dictionary initializer, and the double-underscore prefix makes it look like something that should not be touched by hand. Each lambda has a single builder and nothing nested, so a plain builder is enough. In the other components getting the same cleanup, nested fragments get role names such as formBuilder and optionsBuilder, because there the depths need telling apart. Here no such distinction exists, so I keep the shorter name.

I limit the work to a rename. I could restructure the dictionary, move the help HTML into separate components or resources, or drop the explicit sequence numbers, but each of those would change the render tree and make this harder to review. Keeping every sequence number (23 through 31), every markup string and every attribute call as it is means the renderer's diffing sees the same frames as before. The comment that action is read at render time stays where it is, because it still explains why the countdown raises the action of whichever popup is showing.

The main risk is name capture. The lambdas close over action and e911AlertBehavior, and those keep working because only the parameter changes. I still need to check that nothing in the enclosing method or class is also called builder. A local with that name would be shadowed by the new lambda parameter. A field with that name would be hidden inside the lambdas, so any use of it there would need this. From what I can see, the bodies only use the parameter, action and e911AlertBehavior. I have to rename every use inside the E911 entry, including the OpenComponent, both AddAttribute calls, CloseComponent, CloseElement and the final AddMarkupContent. Missing one would not compile, so the compiler catches it.

Nothing outside these lambdas depends on the parameter's name. Callers look up fragments by their string keys and invoke them as RenderFragment delegates, so the keys stay exactly as they are. The outer component builder elsewhere in the file is not part of this change.

A test should render each of the four fragments and compare the output to what they produce today. The three help texts must come out byte-for-byte the same, including the curly quotes and the escaped "&lt;&lt;". The E911 notice must still render an E911Countdown inside the div, with RaiseAlert set to the current action and E911AlertBehavior passed through. It is also worth checking that changing action between renders still reaches the countdown, since the comment relies on that.